The daily cash-up screen gives wrong card and till figures. When a saved day is reloaded with the coin breakdown shown, the counted notes and coins are added once for every category total, so the closing till is far too high. Listing a day a second time doubles card amounts in the day total. Card sales and sales credits are labelled as EFT or Cheque, and the summary grid's Card and Eft headings sit over each other's figures. A card refund can also move the total the wrong way. Cash-ups must reconcile, so each figure has to be right however often the day is listed.

In the routine that rebuilds a saved cash-up, a loop walks the category totals and builds GTot from each row's account and card amounts. The card amount's sign is decided by testing accamt instead of cardamt. So whether a card amount is added or subtracted depends on the account figure in the same row. A negative card amount beside a positive account amount pushes GTot the wrong way. The test should compare cardamt itself, in the same way the account branch compares accamt.

In the same routine, the block that turns denomination counts into money sits inside that loop when PawnDailyCashShowCoin is 1. It reads mtGrid rows 0 to 12: the IOU and MIS rows at face value, then the notes and coins times their value down to 0.1. Because it runs on every pass, a day with three total rows counts the till three times. The comment just after already says the opening float is added once after the loop. The till count belongs there too, so I close the loop before the coin block and leave the block itself as it is. I'm not keeping the block in the loop behind a first-pass flag, because the count has nothing to do with the category rows. Moving it out is both simpler and correct.

Most of the listing routines reset their running totals with totcash = totch = toteft = totac = 0, and totcard is left out of every one of them. Whatever card total was there before carries into the next listing, so pressing List twice counts a card purchase twice. I add totcard to every one of those resets: the sales, sales credit, layby, cashbook and saved-data loaders, plus the other routines that use the same line. I need to check every occurrence, since missing one leaves the bug in that category alone. I also want to look for any other place that sums totcard outside these routines.

For sales and sales credits, Sales_PayMeth and SalesCredit_PayMeth are mapped as 1 to EFT, 2 to Credit Card and 3 to Cheque. The totals further down treat the invoice's payment list as 0 Cash, 1 Card, 2 Cheque, 3 EFT, 4 Account. So the HowPaid text on each line disagrees with the column its amount lands in. I re-map both loaders to that order and add a short comment naming it, so the two places can't quietly drift apart again. The purchase and layby mappings probably use other lists and should not be forced into this order.

In the summary grid, column 3 is headed Card and column 4 Eft. The code that fills SetSumary's rows probably puts EFT in column 3 and card in 4, so I swap the headings rather than move the data. Before settling on that I should confirm the cell writes really are in that order.

Tests should pin each fault separately. A saved day with 3 x 200 counted, an opening float of 50 and three total rows should give a closing cash of 650.00, not three counts of the notes. A card-paid purchase of 100 plus VAT, listed twice, should show -115.00 in the daily total. An invoice with Sales_PayMeth 1 should read "Credit Card", and its amount should appear under the column headed "Card" in the Sales row of the summary. A case with a negative card amount and a positive account amount in the same total row would pin the sign fix.